Saving a record fails whenever its progressive number PROGR is above 32767 (for example 40000). The insert or update is not executed, the user sees only an error message box, and no row is written. The PROGR parameter is declared as an integer on the database side, so these values are legitimate and should be saved. Records with larger progressive numbers need to be inserted, updated and copied normally. Non-numeric text, and numbers beyond what the integer parameter can hold, should still be rejected with the existing message.

Every place that sends PROGR to the database runs the string through Convert.ToInt16 before assigning it to the parameter. That applies to the two update paths and the insert in this file, and to the inserts and updates in the sibling data-layer classes. The parameter is created with AddWithValue("@PROGR", SqlDbType.Int), which oddly stores the enum as the initial value, but .Value is overwritten at once with the converted number. So the real limit comes from the conversion and not from the declared type. Any PROGR outside -32768..32767 throws OverflowException, the catch shows it in a message box, and nothing is written. The copy routine here turns PROGR into text and calls insert, so copying such a row fails in the same way.

The fix is to convert with Convert.ToInt32, so the value matches the SqlDbType.Int the code already asks for. I could also rewrite these calls with Parameters.Add and an explicit type, which would drop the strange AddWithValue form. That would touch many more lines across many files for no change in behaviour, though, so I keep the pattern and change only the conversion. The error handling stays as it is: non-numeric text and values beyond the Int32 range still throw, and the existing catch blocks still report them, so callers behave as before for bad input.

The comments next to each call state the Int16 range, and some give "40000" as the failing example. Those have to be reworded to describe the Int32 rule, or they will mislead the next reader. The same conversion is repeated in many classes, including the business-layer call that sets both @PROGR_COR and @PROGR. I need to search the whole project for Convert.ToInt16 applied to PROGR and progr so none is missed. I should also check whether any column or stored procedure behind these commands is really smallint. If one is, the database would still reject large values.

A test should insert, update and copy a record with PROGR "40000" and confirm the row is saved with that value. It should also confirm that a non-numeric PROGR and one above the Int32 maximum still give the message box and write no row.